The "5 - 3" subtraction problem lists the correct answer "2" twice among its choices, so a player sees a duplicate button. Each quiz problem should offer its correct answer exactly once among distinct choices, so that the game stays fair and looks right to players.

In SubtractionSet, the "5 - 3" Problem has the answers array "2", "2", "5", "6", "7", "8". The first entry is the correct answer, and the second is a copy of it where a distractor belongs. The player therefore sees two buttons marked "2". The fix is to put a plausible wrong answer in that slot. "3" is the natural choice: it is one of the operands and not already in the list, and it keeps the array at six entries like its neighbours. I am only replacing the duplicate, not reordering the choices or changing how the Problem is built.

A typo like this can occur in any of the hand-typed sets. So a test should go through the easy and hard sets for addition, subtraction, multiplication and division, and check that every problem's Answers contains CorrectAns exactly once. Any other duplicates it finds in other sets would need the same kind of fix.